The Sage100cv7 customer settings panel loads and creates its stored settings under the generic Operation setting type, not as customer settings. The key should match the customer settings used across the other connectors, so that saved customer settings are found and kept separate.

Right now the cv7 load asks PluginServicesHost.Instance.LoadSimpleSettings for Sage100cv7_UserOperationSettings.ConnectorName with (int)SettingType.Operation. When that returns null, it builds a fresh SharedSettings typed Operation. The other panels are all moving onto a small common set of keys: Customer, Product, Order and Connexion. The EBP and v6 customer panels and the v5 Users panel now read SettingType.Customer. Leaving cv7 on Operation means its customer settings sit under a key nothing else uses. I'm fairly sure it also overlaps with whatever else still loads Operation.

The fix is to use SettingType.Customer in two places: the load key and the Type on the null-fallback object. If they differ, a first save probably writes under a different key than the next load reads. The defaulting of SharedOperationsSettings stays as it is.

Settings already stored under Operation will no longer be found. The panel then falls back to defaults, and that needs a look. The cv7 save path should also be checked to make sure it writes Customer.

A test should pin down two cases. With nothing stored, the panel's settings come out typed Customer. With Customer settings stored, they round-trip through load.